Gameplay recording sessions log their start, stop, failure and proxy upload through an older recording analytics path. They are also typed against the old song mediator data. The rest of the recording feature is moving to the gameplay tracking events and the plain Song model. Sessions should now report into the same gameplay tracking event family and hold a Song. There is also no way today to record that a finished video was shared to a social target. That share should be tracked as well, keyed by song, so recording funnels are complete and consistent.

Right now GameplayRecordingSession keeps a SongMediatorData as RecordedSong. RecordStart stamps Time.time and calls Recording.RecordingDidStart with the song id and the webcam state. RecordEnd logs Recording.RecordingDidEnd only when RecordingTime has a value. Failure and upload go to Recording.RecordingDidFail and Recording.VideoDidFinishUploadingToProxy. GameplayRecorderBase is switching to Song in ShouldDisplayRecordOptionForSong, so the session has to hold a Song too, or the recorder can't create one from the song it just checked. The old Recording calls are a separate analytics channel from GameplayTrackingManager, which already has the mirroring, aspect ratio and "Gameplay Recording Actions" events. Keeping two channels splits the recording funnel.

I'm routing every session call to GameplayTrackingManager: started, stopped, failed, and a new uploaded event that logs video_id and song_id with a timestamp. Rather than inventing a new share event, I'm exposing a session method that forwards the share-sheet activity string to the existing GameplayRecordingActions. Callers then don't need to reach into RecordedSong themselves. The guard in RecordEnd stays as it is, so an end without a start is still stored but not logged. The constructor still allows null, and every logging call still dereferences RecordedSong.SongId. A null song will throw, as it does today. I'm leaving that contract alone.

Callers change with this. MissionGameplayScreenInteraction now takes the session, and the recording menu page uses the tracking manager for its option toggles. Any other code still calling the Recording methods or passing SongMediatorData probably needs a look. A test should confirm that each session method sends the expected event name with the song id. It should also check that RecordEnd before RecordStart logs nothing, and that the share method passes the activity string through unchanged.